The project no longer builds. The code that asks about unsaved changes when the application closes expects a way to go through the open media plan editors, and some callers check a permission without saying whether to stay quiet. I want it compiling again with behaviour unchanged.

TryResolveEditingData already loops over OpenedForms. Its comment even says it iterates a copy, because closing a form removes it from OpenedForms. But the class only holds openedMediaPlanForms, and its Values come back as plain objects. I'll add a read-only OpenedForms property that yields each value cast to IEditForm. I'm not retyping the collection as a generic dictionary, because that would touch every place that adds or removes forms. The lazy yield reads the live collection, so it is fine only because the caller copies before closing anything. Any entry that isn't an IEditForm would throw on the cast. I probably only store editors there, but that still needs a look.

CheckPermission currently requires a bool named silent. Some callers probably pass one argument, or use the name isInform. So I'll rename the parameter to isInform with a default of false. The meaning stays the same: true suppresses the Str_NoPermission message box. An overload would also work, but a default keeps one method, and existing positional callers still compile. In the other file, the Resources alias and the IEnumerable<CellLocation> type are more build fixes. Tests should check three things: a denied permission shows the box only when isInform is false, the one-argument call defaults to showing it, and OpenedForms returns every open editor.